Several methods in the Monster_2007 boss class use one-letter or vague local names. Examples are d for the distance in the counter barrier hit check, c and v for the sphere centre and its offset in the two catch checks, eR and eL for the weapon effects, and a local named transform that hides the inherited member. The geometry in these checks is easy to misread because of these names. The wanted result is clear, descriptive local names throughout these methods, with no change at all to behaviour, hit timing, radii or effects.

This class holds several small geometric checks, and they are hard to read because the locals have terse names. In the counter barrier loop, d is the centre-to-centre distance from a character to myTransform.position. A comment explains that the check compares the gap between surfaces against dist, but the formula reads as d minus thisRadius minus character.GetRadius() and says little. The catch check builds c as the midpoint of myTransform.position and CatchTransform.position. It then tests v, the offset from that midpoint to the character's centre, by comparing v.sqrMagnitude against catcherRadius squared. The later method that gathers characters does the same thing with c, v and radius. The weapon effect setup stores its two PlayEffect results in eR and eL before it calls am.SetWeaponEffect.

The worst case is in the method that finds the catch node. It declares a local called transform to hold the result of SearchTransform(transformName). In a MonoBehaviour-derived class this hides the inherited transform property for the rest of the method. Nothing in that method seems to need the component's own transform after the declaration, so nothing is broken today. Still, anyone who later adds code there and writes transform meaning the monster itself would quietly get the searched node. The fix is to rename that local to nodeTransform, which says what it holds and stops hiding the inherited property.

My plan is purely to rename locals. d becomes distance, c becomes center, v becomes toCharacter, and eR and eL become rightEffect and leftEffect, next to the R and L transform names they match. I also considered pulling the midpoint and sphere test into a shared helper, because both catch methods compute the same centre and squared-distance check. I am not doing that here. The two call sites use different radii and different transforms (CatchTransform against trans), and a helper would widen a naming cleanup into a structural change. Clearer names get most of the readability for almost no risk.

For edge cases, I need each rename to cover every use in its scope. Inside the character loops, the new names must not collide with other locals or fields. center and toCharacter sit next to names like character and characterList, and I need to confirm that nothing else in those scopes is already called center or distance. In the barrier loop, dist is already a different value, the allowed gap, so distance must not be confused with it. The comparison stays strictly less than, in the same operand order. nodeTransform must replace both the null check and the SetCatchTransform argument, or the early return on a missing node would behave differently.

Nothing outside these methods should need to change, because only method-local variables are renamed. No fields, parameters or signatures change. The existing Japanese and English comments stay as they are, since they still describe the same logic.

A test should confirm that behaviour is unchanged. A character whose surface gap is just under dist is hit by the barrier, and one just over it is not. A character inside catcherRadius of the midpoint is caught, and one outside is not. A missing catch node still returns early without changing catcherRadius. Both weapon effects still reach SetWeaponEffect in right-then-left order. Beyond that, a clean compile is the main check.